Calls into SteinModuleManager are full of casts that add nothing: (int) on module and UI ids, (object) on payloads, and as-casts on command objects. They make the call sites noisy and hide what is passed. Clean up these call sites so they read plainly, with no change in behaviour.

In FellowSkillBookItem, GetOpennedUi is passed XBModuleDefine.DefineFellow.MODULE_ID and UI_STUDY_UI, each with an explicit (int) cast. The result is then cast with as to FellowStudySkillUI to read mFellow. GameMainManager and the other call sites have the same pattern. Either the constants are already int, or they are probably meant to convert on their own, so the cast is clutter. I still need to check how XBModuleDefine declares DefineFellow. If these are enum members rather than int constants, dropping the cast changes overload resolution or fails to compile. Then the definitions must change with it.

I am keeping the as FellowStudySkillUI cast. It is a real downcast that mFellow needs, and it is not the kind of redundancy being removed. The call still dereferences the result with no null check. If the study UI is not open, it throws just as it does now, and I am not changing that here. A test only needs to show the project builds and the calls resolve to the same overloads with the same ids.